The model-initializer cmdlets, such as Initialize-VcfOpslogcondition and the Initialize-VcfCb* family, declare their verb through a PowerShell verb class that has no Initialize member, so the project does not build. They should compile and still be exposed as Initialize-… cmdlets.

InitializeVcfOpsLogCondition's Cmdlet attribute takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is an approved verb, but it lives in the data group, VerbsData. VerbsCommon has no such field, so the attribute cannot compile. The same pattern appears in the other initializer cmdlets under both the Ops and CloudBuilder model namespaces, so they all need the same fix together. I'm switching each one to VerbsData.Initialize. A plain "Initialize" string literal would also work, but the constant keeps the verb tied to the approved list and matches how these attributes are already written.

The verb text stays "Initialize", so the cmdlet names users type do not change. That includes oddly cased nouns like "VcfOpslogcondition", which I leave alone. ConfirmImpact.None and the OutputType attributes also stay as they are. I still need to search the project for any remaining VerbsCommon.Initialize references in files I haven't opened. A test should build the module, import it, and check that Get-Command finds Initialize-VcfOpslogcondition with the expected output type, and that importing raises no unapproved-verb warning.